The entry-edit forms are hard to read and easy to misuse. The helper that works out a per-line amount from a price, a quantity and a per-line flag has a short name that says nothing about what it does. The rounding setting called "price" rounding is really used for every money amount: discounts, service charges, deductions and the final total. Readers assume it only affects unit prices. I want these names to say what the code actually does, throughout the forms, with every total, discount and rounding result staying exactly the same.

Today this form and DocumentEditForm4 loop over their rows and call priceCalculator.ure with a price, a quantity and a text flag from the row, then sum the results. In this form that sum feeds discountAmount in one mode. Every money value is then rounded with AppSettings.PriceRoundingDecimals. That covers the deduction subtracted to get thuex, the 11/12-scaled base, the percentage discount a1, and the final batchEdit total. The final total uses MidpointRounding.AwayFromZero, while the other calls use the default banker's rounding. None of that is wrong as arithmetic. The trouble is that ure is an unclear name, and the setting's name misdescribes its scope, since almost none of these values are prices.

The problem is only naming, so I rename in place and do not restructure. ure becomes CalculateRateAmount. Its siblings used elsewhere get descriptive names as well: uri becomes CalculatePostedLineAmount and urf becomes GetUnitPriceInCurrency. PriceRoundingDecimals becomes MoneyRoundingDecimals. I considered adding a second setting and keeping the old one for unit prices. But every call here rounds a money amount with the same precision. Splitting them would invite the two values to drift apart and change results, which is exactly what this work must not do. Keeping TotalRoundingDecimals separate, as DocumentEditForm4 already does for net, is fine because that is a genuinely different precision.

The rename has to reach every caller at once, or the project will not build. That means this form, EntryEditForm2, plus DocumentEditForm4, EntryEditForm and ItemEntryForm, and the declarations on the calculator class and AppSettings, which still need updating alongside. Comments that name the old setting also need to change, such as the one in DocumentEditForm4 about service amounts and the one in EntryEditForm about unit-price rounding. Otherwise they point at something that no longer exists. ItemEntryForm splices the setting's value into SQL text, and that value itself does not change.

I must not touch the midpoint arguments while doing this. The AwayFromZero call on the final total and the default-rounding calls around it keep their current modes, so results such as 2.35 versus 2.34 stay as they are. I should also check whether the setting is read from a stored configuration key under its old name. If it is, the stored key probably has to stay readable, or the value would silently fall back to a default.

A test should pin the outputs rather than the names. Feed rows through the calculation in each discount mode, including the 11/12-scaled branch, with midpoint values such as 2.345 and 0.125. Then assert that discountAmount, the deduction-adjusted base and batchEdit come out the same as before the rename. Checking that the SQL text built in ItemEntryForm still embeds the same precision digit is also worthwhile.